The test helper that auto-answers modal dialogs can only choose which button to click from the dialog's sequence number. It can't see the dialog itself. That makes it impossible to test a dialog where the test must read a label or fill in a field before clicking OK, such as the note prompt shown when a stopwatch is closed.

Today `Answer<T>` starts a WinForms timer with a 100 ms interval. On each tick it looks for open, visible dialogs of type T and records the names of their visible buttons in `seen`. It then asks `answer(seen.Count)` which button to click and calls `PerformClick` on it. The callback only gets an int, so it can't read the dialog's time label or type into its note textbox before confirming. I want a test where closing a stopwatch brings up its note dialog, checks the displayed time, enters a note and clicks OK.

The simplest fix is to pass the dialog to the callback. The signature becomes `Func<T, int, string>`, and the loop already has `dialog` typed as T. I'm changing the one delegate rather than adding a second overload, to keep a single API. That means the existing countdown and alarm tests have to take `(d, n)` lambdas. The callback runs before the click, so any edits it makes to controls are in place when OK fires. The new test should check that exactly one dialog appeared, that the time label text is right, and that the note was stored.